Two deck operations put cards in the wrong place. Cycling the deck should send the top card to the very bottom, but it ends up one spot above the bottom. Returning a card to the deck takes a top-or-bottom choice, but the choice is ignored, so a card meant for the top never lands there. Both should respect the intended position, whether the move is animated or instant. Card effects that reorder the deck depend on this, and the wrong draw order changes what players and the bot draw next.

CycleDeck does each step with deck.Insert(deck.Count - 1, deck[0]) and then RemoveAt(0). Inserting at Count - 1 puts the copy before the last element, not after it. After the removal, the old top card is second-to-last. The plain fix is to append with Add and then remove index 0, which leaves it truly at the bottom. A one-card deck still ends up unchanged. Calling this on an empty deck still fails on deck[0] either way, and I'm not changing that here.

ReturnToDeck takes a DeckPosition but calls UpdateCardLocation with no position, so the choice is dropped. I'll thread it through as an optional parameter on UpdateCardLocation, defaulting to DeckPosition.bottom so existing callers compile and keep their behaviour. That default is probably how MoveToLocation places deck cards today, but I still need to check. From there the position goes into AnimateMovement and every MoveToLocation call: the non-animated branch, the cardMovementSpeed <= 0 early exit, and the end of the animation loop. Missing any one of them would make the result depend on animation settings. MoveToLocation itself needs to accept the position and insert at index 0 for top. I could handle the top case inside ReturnToDeck after the move, but the move finishes asynchronously inside the coroutine, so the placement has to happen where the card actually lands.

A test should set up a match, cycle once, and check that the old second card is now at deck[0] and the old top card is at the last index. Then it should return a hand card with DeckPosition.top, wait for the animation, and assert that the same card object is at deck[0].